When one packet fails on the server, such as a character name too long for the database column, the whole client stops being served. A packet that arrives in two pieces is also mishandled. The client should keep being served in both cases, and tests should cover both.

Today the handler loops on both servers call DataPacket.SplitNaglePackets on the full 1500-byte buffer, whatever the receive returned. A partial read is therefore split as if the trailing zeros were data. The loop also calls HandlePacket with nothing around it. An exception from one handler, like a failed insert for an oversized name, escapes and probably leaves the client marked busy and never polled again. My plan is to pass the received count to the splitter and to wrap each HandlePacket so a failure is logged and the loop goes on. I prefer that to adding a length check in the create handler, because any handler can throw. The splitter's new signature still needs a look in the shared code.

In this test file I pin down both behaviours. After the duplicate-name checks, I create a character with a 40-character name. Then I send a ping and expect a pong, which shows the client is still served. I also send a ping split at byte 15 using the new Cut option on Send and expect a pong, so reassembly across reads is covered. The world server tests add matching cut and malformed-frame cases that expect the connection to close.